In the school-zone event, a pass is recorded as Undone, the same state as a failure, so anything reading eState treats a successful run as unfinished. When several motors exceed the speed limit, the failure message repeats once per motor. A pass should read as Done, and one speed failure should end the check for that frame.

In the Ongoing branch of XueXiaoLuDuan, every motor in CarHJ's motors is checked. Each motor whose absolute GetData() is over 30 sets eState to Undone, hides bottomRender and shows the "School failed2" message again. After the loop the outCollider check still runs. When outCollider is triggered it awards score but sets eState to Undone, which contradicts the SignBase contract that Done means pass. I will return from the update as soon as the first motor fails, so the message appears once and the exit check cannot run in that frame. The success branch will set Done.

I prefer return to break because break would still fall through to the outCollider check. That check does not test eState, so the same frame could fail and then pass with points awarded. GaoSuLuDuan has the same two defects and needs the same fix. ZhangAiWu and JiaoTongShiGu need the same early exit, and the doc comment on SignBase should lose its note that some subclasses set Undone on success. Tests should cover three cases. Two motors over the limit should give one message and eState Undone. An over-limit motor in the same frame as an exit trigger should give no score. A clean exit should give eState Done and the score added.